The remote solver client reports task outcomes with its own solver-specific status values (a "fatal error" flag and a "done" flag). Other code that watches a solver task's status seems to expect the general error and finished states that the status flags use elsewhere. So a remote run that fails or completes may not be read the same way as a local one. Remote tasks should end in the same error and finished states as every other solver task, with the same meaning as today: faulted, missing or uncached results count as an error; a run with no solver status is finished but also flagged as an error.

Right now the client writes three outcomes into `solverTask.SolverTaskStatus.CurrentStatus`. A null result, or one whose `State` is `TaskState.Faulted`, sets `SolverFatalError` and returns false. Missing result bytes in the cache set the same flag and also return false. After the files are written, `hasK2Status` decides the rest. If it is true, the client copies the plastic result files and sets `Done`. If it is false, it sets `SolverFatalError | Done` and still returns true. A plain timeout or a false `solverRes` returns false and leaves the status alone. I want to switch these to the general `StatusFlags.Error` and `StatusFlags.Finished` members. That keeps the remote path in step with how the status flags are probably being unified elsewhere. The old names are likely going away or being folded in, so I will not keep them as aliases.

The mapping stays one to one. Every place that set `SolverFatalError` now sets `Error`, and every place that set `Done` now sets `Finished`. The combined no-status case keeps both bits, so it becomes `Error | Finished`. The return values do not change, and the timeout case still does not touch the status. The comments near these branches name the flags, so I will update them too; otherwise they would point at the old names. The final log line prints `CurrentStatus`, so its text will now show the new flag names. Anything that parses that log would need a look.

I still need to check every caller that tests this task's status for the old flags. It matters most where code relies on the return value being true in the no-status case, because that case is only told apart by its flags. Tests should cover five things. A faulted result and a null result each give `Error` and false. A cache miss gives `Error` and false. A run with K2 status gives exactly `Finished`. A run without it gives `Error | Finished` and true. A timeout should leave the previous status unchanged.